The property getters in the lathe live-center interop wrappers read a value from the native block, store it in a throwaway local named res, and then return that local. This pattern repeats across the interop handle classes and adds noise without doing anything. The wanted outcome is getters that return the read value directly, with no change in behaviour, so the wrappers are easier to read and review.

Each getter dereferences GetNativeInstancePtr(). For the taper style and point style properties it reads an int and casts it to TlLiveCenterTaperStyle or TlLiveCenterPointStyle. For the other property it reads a double. The result goes into a local called res, which is returned on the next line. The local is never used for anything else, so folding the expression into the return statement produces the same value. The existing comments say there is no validation or range check, and that stays true. I am not adding enum validation here because that would change behaviour, and this is meant to be a pure tidy-up. The setters stay as they are.

The same redundant-local pattern shows up in the ReadPointer methods of the handle classes and in the GetNativeInstancePtr ternaries of the applet handles. I am cleaning those the same way so the code base stays consistent. A test does not need new cases.